The duel continue tests do not exercise the real price. The too-few-gems test writes the continue cost straight into the client's globals instead of letting the login supply it. The success test runs as a brand-new user with no gems, so it passes only while the cost is effectively free, and it never checks that gems are actually taken. The tests should rely on the server's login value for the continue cost (128). A continue should succeed only for a user who can afford it, and the server's saved record should show the gems deducted afterward.

Today `Chase()` always boots the game against the class fixture `server`, and `Lose()` builds on it by zeroing the player's hit points and waiting for the Duel scene. In `ALostChaseOffersContinueWhichIsRefusedWithTooFewGems` the test sets `gv.Instance.ContinueMissionGem = 128` by hand after losing. So the refusal path is driven by a value poked into client state rather than one from the login. The success test presses continue on the same fresh user and only checks that `/use_crystal` was logged with a `-> 0` ending, that the Chase scene loads, and that `EntryReservation` is `Continue_HP0`. A user with no gems can pass that only if the cost is zero, so the test quietly depends on the cost never being set.

With the login now meant to carry `continue_mission_gem`, the manual assignment should go. The refusal test then checks the real flow: a new user has no gems, the login says the continue costs 128, and the view's `m_stat` should reach `NO_GEM` without any `/use_crystal` call. The success test, once a real cost is in play, needs a user who actually owns enough gems.

I could set the user's gems on the client, just as the cost used to be set. That would repeat the same shortcut and would say nothing about the server deducting them. So I'd rather start a separate seeded server whose user record has `crystal` set to 130, and point the game at it along with its data folder. That means `Chase` and `Lose` take an optional `GameServer` and data path. Both default to the class's server so every other test keeps working unchanged, and `Game.Boot` receives `(on ?? server).Url` and the data path. The seeded server is created inside a `using` block so it is disposed even when an assertion fails. Its log, not the fixture's, is what gets checked for `/use_crystal`.

For edge cases, 130 is just above 128, so the test shows that a user holding slightly more than the cost is allowed to continue. The remainder should be exactly 2, which a test can check by reading the saved state through `Seeded.Record(state)["user"]["crystal"]`. The refusal test still uses the shared fixture, so its `DoesNotContain` on `server.Log` remains meaningful. I should still look at whether the shared log can carry `/use_crystal` entries left by other tests in the class. If it can, that assertion would need scoping.

Beyond this file, the login handling needs to read `continue_mission_gem` into `ContinueMissionGem`. The fake server has to send 128 and handle `/use_crystal` by subtracting from the stored user record. `Game.Boot` also has to accept a data folder, so those pieces probably change alongside. The renamed success test should pin down three things: the continue succeeds and restarts the chase at zero hit points, the server is asked to spend crystals, and the persisted balance drops from 130 to 2.